Removing matching pairs of overlapping pieces sometimes skips pairs or compares against wrong indices. Flattening a path whose chord deviation meets or exceeds the tolerance drives the tolerance to zero or below. Both should yield correct, bounded output.

When two pieces match, I remove both, then either decrement i or, when i is 0, reset j to 0. The inner j loop keeps running over a list that has just shrunk by two. Its indices are now stale: j can skip the element that slid into its place, or compare i against the wrong neighbour. Resetting j alone does not revisit the lowest removed index either. I set i to Math.Min(j, i) - 1 and break, so the outer loop probably resumes exactly at the lowest index that changed, including -1 stepping back to 0. The same pattern exists in the sibling removal loops and in the other geometry files, so they all need the same change.

For flattening, the code subtracts deviation from tolerance unconditionally. A large size times ratio can make the tolerance zero or negative, and that reduced value is passed on to nested paths. I only subtract when deviation is strictly smaller than the tolerance. Tests should cover several adjacent duplicate pairs, including pairs at index 0, and a deviation that is equal to or larger than the tolerance.